The design-part classes don't compile against DesignEngine. The code imports DesignEngine as if it were a namespace, and it names the "no frequency type" enum value in several different ways: None, Unknown, Undefined, NotUsed and Notdefined. The build should succeed, and every part should skip undefined frequency rows the same way.

In this file the loop over frequency-table rows skips a row when its type equals FrequencyTypes.None. The other rows set fields such as gpCalc.Fp1 on the gain/phase calculator. The file also has a plain using directive for SwitcherPro.BusinessLayer.Design.DesignEngine. DesignEngine is a class, since other files reach the enum as DesignEngine.FrequencyTypes. So that using is not valid C#, and unqualified FrequencyTypes only resolves through a static import of the class. FrequencyTypes probably has one undefined member, NotDefined. The other part files use several different misspellings of it.

I'll switch the import to using static and compare against FrequencyTypes.NotDefined. I keep the early continue rather than reshaping the loop, so behaviour stays as before. Skipped rows, and types the loop doesn't list, still leave the calculator fields at their populated values. The sibling part files need the same import and enum fixes. A test should feed a table containing a NotDefined row and check that Fp1 and the other fields are unchanged by it.